The app tests cover sequences that play speech, but nothing checks the other audio a sequence can drive. That covers background music starting, the music's pitch being lowered, and one-shot event sounds played at a character in the scene. I want a test that runs a sequence using these sounds and confirms three things: the expected music plays, the music gets pitched down, and the event sound is heard at the guard. The music should also have stopped once the sequence is over. Without this, regressions in sequence audio go unnoticed.

The new-game helper currently builds speaker objects, marks each with DontDestroyOnLoad, collects them in a list and then starts a new game. Nothing in that setup provides named event sounds, so a sequence that calls for one has nothing to play. I plan to have the same helper also create an "sfx" object carrying an SfxCollection. That collection gets a single entry named "menu_book" whose clip loads from Resources at "Sfx/menu_book". I add the object to the returned list so the existing cleanup, which destroys every object in the list, removes it too. I'm extending the helper rather than building a separate fixture because the speech test already calls it, and having the extra sfx object present should be harmless there. That needs a quick check.

The new test plays "sequences_e01c01_sounds". It then steps up to 150 frames while Sequences.IsActive and latches three flags, since each condition may only be true briefly. The first is Music playing with clip "main_theme". The second is Music playing with pitch below 0.5. The third is any AudioSource under scene[0] playing "menu_book", which I take to be the guard speaker, though I still need to confirm that index mapping. After a couple of extra frames it asserts that all three flags were set and that Music is no longer playing.

The sequence asset itself and the sound resource must exist for this to pass. I need to check that the sequence stops the music when it ends, otherwise the final assertion fails. The finally block destroys the scene objects and advances a frame. I also add that frame advance to the existing test's cleanup, so destruction completes before the next test runs.